Calls to ClickhouseConnectionFactory.GetConnectionAsync do not agree on what the cancellation token argument is called. In this handler the calls pass it as `ct:`. In another handler they pass it as `cancellationToken:`. Named arguments only compile when they match the factory's parameter name, so every caller has to agree with the factory and with each other. We want every ClickHouse connection call site to pass the token under the factory's one parameter name. The build then stays clean, and the call sites read the same as the `cToken` convention used across these handlers.

In this handler, three methods open a ClickHouse connection through ClickhouseConnectionFactory.GetConnectionAsync and pass the caller's token as the named argument `ct: cToken`. Those are the method that opens a Default-mode connection and reads the DWHSchemeName parameter, the one that builds `dwhConnection`, and the one that picks Kerberos or Default mode from `kerberosFlow`. A sibling handler's CheckAndDeleteEmptyStorageSchemaAsync calls the same factory with `cancellationToken: cToken`. Both spellings cannot match one parameter. The factory's token parameter is being settled on `cToken`, which matches the names the handlers already use for their own tokens, so each call site has to use that name.

I could drop the name and pass the token by position. I am keeping the named form instead. The factory probably has other optional parameters between the mode and the token, and a positional token could bind to the wrong one or force me to spell out defaults. A named argument also makes the call read clearly. I am not changing what is passed. Each call still hands in the method's own `cToken`, not `linkedCts.Token`, and the connection modes stay as they are. In the `dwhConnection` method, OpenAsync is still called without a token. That is a separate matter and I am not touching it here.

Other changed files may have more callers, so I still need to search the whole solution for GetConnectionAsync to find any remaining `ct:` or `cancellationToken:` uses. A compile is the main check. Beyond that, a test that cancels the token before opening a connection should see the cancellation reach the factory, which confirms the token is still wired through.